Exception handlers across the LanveRex code, the shared exception-trace helpers, DDJContents and GarvoNixPrinter all log through the application trace's `_WriteLine`. That name is awkward: the leading underscore reads as private, and it doesn't say that the text is written as-is. These callers should use the trace log's clearer, descriptively named raw-line writer so the logging API reads consistently everywhere. What gets logged must stay exactly the same.

In this file, three catch blocks currently build a message of the form "DeclaringType::MethodName >> ex.Message" with `string.Format` and hand it to `BrameVo.ApplicationLog.Trace._WriteLine`. Two of them then show a dialog through `BELVELIOMessageDialog.Exception`: one with the PATH_ERROR text, the other with the exception message. The third returns null. The only thing I need to change is the method name, to `WriteRawLine`. The formatted text, the dialogs and the null return all stay as they are. I'm not adding a formatting wrapper or a new logging overload here, because the aim is a straight rename at the call sites, not a change in what gets logged.

The same rename has to be made in every caller. That includes ExceptionTrace, the DDJContents trace helpers, GarvoNixPrinter and the other LanveRex files. I still need to check how the trace class declares the method: whether `_WriteLine` stays as an alias or is removed, and whether `WriteRawLine` writes the string unmodified, including embedded "\n". A project-wide search for leftover `_WriteLine` calls is worth doing. A test should confirm that each handler's log output is byte-identical to what it produced before.